The chair-placement panel has three problems. If someone types a chair count above 30, the value is capped, but the input field still shows the larger number. When the product list refreshes, coroutines from the previous load keep running. A product whose model list is null causes a crash. All three should be fixed so the panel stays consistent and stable.

In the chair-count input handler, a value over 30 is reset to 30 and the alert "家具数量超过限制个数" is shown. Only the local variable changes, though, so chairNumInput still displays what the user typed and no longer matches the value in use. Writing the clamped value back to chairNumInput.text fixes that. It is probably worth checking whether that assignment re-triggers the same handler. If it does, the second pass sees 30, which is not above 30, so it should settle.

Refreash fills the pool from a new Products list. Coroutines started for the earlier list, probably image loads, can still finish afterward and write into pooled items that now belong to other products. I'll stop every coroutine in Coroutines and clear the list before repopulating. That is simpler than checking each result against its item. Separately, the bounds code reads data.ModelList.Count without a null check, so I'll guard against null first and let it fall through to the branch that doesn't use the model. Tests should cover entering 31, refreshing twice quickly, and a product with a null ModelList.